The LongOperationResult enum has piled up many alias spellings for the same outcome: success, Success, COMPLETED, working, EXECUTING, BUSY, aborted, and others. Readers can't tell whether these names mean different things. The enum should keep one name per outcome, and every plug-in should use that name.

In this plug-in, the start of the launch long operation returns LongOperationResult.working. The _launchPlugIn worker sets opStatus to aborted when launchPlugIn gives back no device and to success when it gives one back. These are only aliases in the enum. working resolves to IN_PROGRESS, aborted to ABORTED and success to SUCCESS, so switching to the canonical names changes no values. Behaviour stays the same. The rest of the method is untouched, including opResult being null on abort and the managed device on success.

Keeping the aliases and just marking them obsolete would leave the confusion in place. Since the aliases are being deleted from the enum, every caller across the solution has to move at the same time, or the build breaks. That includes the FX plug-in, the MD downloader's switch cases, the NID search, and the Common tests. The existing test asserts working on start and SUCCESS on completion, and it should keep passing unchanged in meaning.